Opening an attached file from the document's file grid sometimes brings up the wrong file. This happens when the grid rows are not in the stored sequence order, for example after sorting or after removing a row. Selecting a row should always open the file that row actually shows.

Today the lookup against TCNMFleObj filters on FTFleRefID1 and uses the selected grid row number, rtRow, directly as FNFleSeq. A comment already warns that this only works while the grid rows stay in stored sequence order. That assumption is fragile. Any reorder, sort or gap in the sequence numbers makes the row index and the stored sequence differ, so the query either matches another file or matches nothing. Rather than trying to keep the grid order locked, I want to read the sequence value the row itself carries, from the otbColFileSeq column through opGD.GetData(rtRow, ...), and use that.

I run the value through Convert.ToString and W_SQLtEscape, the same way as the ref ID. That handles a null cell and keeps quoting consistent. I should still check that otbColFileSeq is filled everywhere the grid gets loaded, because an empty cell would now silently match nothing.

A test should load files with non-contiguous sequence numbers, reorder the grid, select a row, and confirm that the file returned is the one that row shows.